When a command is added from an RUI file's macro tab, a macro whose script starts with a standalone prefix token, such as "! _Circle _Vertical", gets no icon. "!" trims to an empty name, so the icon lookup fails. The icon should come from the first real command in the script, so such macros show the right icon.

Today, accepting a macro on the RUI tab splits `macro.Script` on whitespace. It takes the first token, trims leading '!', '-', '_' and '\'' from it, and passes the result to `RhinoToolbarDropReader.ResolveRhinoIcon`. It falls back to `macro.Name` only when there are no tokens at all. For "! _Circle _Vertical" the first token is "!", which trims to an empty string. The `?? macro.Name` fallback never runs, because the empty string is not null, so the icon lookup gets an empty name. The fix is to trim every token first and take the first one that is not empty. Then "!" is skipped and "Circle" is found. Tokens like "-_Line" still resolve as before. A script made only of prefix characters still falls back to `macro.Name`.

The test should open `AddCommandForm` on the RUI tab and pick default.rui. It should select the "! _Circle _Vertical" macro and click accept. It should then assert that the label is "Circle vertical" and the icon is "Rhino.UI.Resources.svg.Circle.svg". That checks both the display text and that the icon now resolves.